When the new-resource command creates no logic resource, for example because the user cancels the TC new-resource dialog, the undo transaction started at the beginning of Execute is never ended. Only the editor window's close handler ends it, and no editor opens in that case. The transaction should always be closed, so that a cancelled creation leaves the undo history in a consistent state.

Execute calls StartTransaction at the top and relies on lbDlg_Closed to call EndTransaction once the editor window closes. On the TC path, m_logicResource comes from newLogicResource.CreatedObject after the ComponentOperations.NewResource command returns. It can be null, and then the rest of Execute does nothing. No dialog is shown, no Closed handler is attached, and the transaction stays open. m_logicResource is also a field that is never reset at the start of Execute, so a value left over from an earlier run could be picked up. Resetting it to null on entry is needed so the check reflects only this invocation.

I could end the transaction in an early return right after reading CreatedObject. But the existing block that builds and shows the editor already keys on the resource, so adding an else branch that calls EndTransaction keeps both outcomes together in one place. I also update the file header and the inline comments to say the transaction can end right away. The sibling logic-behavior command has the same shape with m_logicBehavior and needs the same reset and early end. A test should check that a command which creates nothing leaves no transaction open, and that the normal path still ends the transaction only when the dialog closes.